The IoC container's field that tracks types currently being resolved is named `checkedTypes`. That name suggests a cache of already-validated types, not a guard against constructor cycles, and it misleads anyone reading `CanResolve` or `ResolveCore`. Rename it so the name says what it holds. Also fix the misspelled `externalInsatnce` parameter in the resolve scope. Behaviour must not change.

The container keeps a list of types. `ResolveCore` adds a type to it before calling the registration's resolver and removes it in a `finally` block. `CanResolve` treats any type in that list as unresolvable, so a constructor that depends on a type already in progress gets skipped instead of recursing forever. The doc comment above the field already describes it as types whose resolution is in progress, but the name `checkedTypes` reads like "types we have validated." That mismatch is the whole problem.

I'll rename the field to `typesBeingResolved` in its declaration, in the `CanResolve` check, and in the add, contains and remove calls in `ResolveCore`. The field is private, so nothing outside the class can depend on the name. The checks, the try/finally and the parent fallback stay exactly as they are. While I'm here, I'll rename the `IocResolveScope` constructor parameter from `externalInsatnce` to `externalInstance`. Callers that pass it by name would probably need updating, so that still needs a look. No new behaviour needs testing, but the existing cyclic-constructor tests should still pass unchanged.